The parsing helpers that split adb/shell output in this class are hard to follow. This covers the phone-list matcher, MatchVID, GetSize, the disk-usage parser and the backup-file lister. They reuse the same vague local names: "chrs" for an array of lines or segments, "s" for one line, "strs" for its split fields, and "str" for a result. Readers keep having to work out what each array holds before they can check the index arithmetic. Please rename these locals so each one says what it contains. Behaviour, return values and output must stay exactly the same.

Most of these methods take raw text, usually command output, and split it twice. First it splits on newlines or on '&' and '\\' to get records. Then it splits each record on tabs, spaces or underscores to get fields. The names never reflect that. "chrs" suggests characters, but it holds whole lines in the phone list, disk and backup parsers and URL-like segments in MatchVID. "strs" is the per-line token array, and "str" in GetSize is the size value. This makes offsets like fields[j - 4] and fields[j - 2] in the disk parser, or index 8 in the backup parser, harder to verify than they need to be.

I'm doing a pure rename inside each method. Where the split is on line breaks, the outer array becomes "lines" and the loop element becomes "line". In MatchVID the split is on '&' and '\\', so "parts" and "part" fit better there. The '_' split there produces something like a key and value pair, so I'll call it "keyValue". Whitespace splits become "fields". In GetSize the result is "size", because it carries the fifth token of what looks like ls-style output, and the comment example is a byte count.

I considered going further while I'm here. One option is a shared helper for the "split into lines, then split each line on whitespace" pattern that repeats three times. Another is adding bounds checks to the disk parser, where j - 4 could go negative if "/data" appears early in a line. I'm deliberately not doing either. Each would change behaviour or structure in ways that need their own review, and the point here is that nothing observable moves. The separator arrays, the StringSplitOptions.RemoveEmptyEntries flags, and the loop starts stay as they are. Most loops begin at 1 to skip a header line, and the backup lister begins at 0. The "< 9" check stays, and so do Insert(0, …) versus Add and the "file" to "0" substitution in GetSize. The inline Chinese comments on the memory assignments and the GetSize example stay in place next to the renamed variables.

All the renamed identifiers are method locals, so nothing outside the file can refer to them. The public signatures of MatchPhoneList-style methods, MatchVID and GetSize are untouched. No callers need to change. I still want to confirm that no new local name collides with an existing one in a method I'm not touching. In the disk parser, "memory" and "retstl" already exist, and "line" and "fields" are new, so that looks fine. The loop variables i and j are kept as is.

The edge cases are exactly the ones the code already has, and they should stay identical. A line with fewer than nine fields is still skipped in the backup lister, and an empty result still returns null. GetSize still returns an empty string when there are five or fewer fields, because the guard is "> 5". MatchVID still drops the first segment.

For tests, the goal is to pin current behaviour rather than improve it. I want a few recorded inputs to produce the same output after the rename as before. For the phone list that means the reversed row order. For df-style text it means the total and free values for /data and /mnt/sdcard. For GetSize it means a normal size, the "file" case giving "0", and short input giving "". For the backup lister it means the ninth column per qualifying line, and null when nothing qualifies.